The page view code is scattered with empty logging checks: statements that test ARConstants.SHOW_LOGS and then do nothing, in constructors, document opening, scrolling, orientation handling, restore state and the touch manipulation handlers. They print nothing and do nothing, yet they break up the real logic and make readers think some diagnostics are there. Please clear out this dead clutter so the code reads plainly, without changing any behaviour: no change to scrolling, zooming, pinch bounce, double-tap detection, document loading or orientation handling.

Right now nearly every method in this page view begins with, and often also contains, an if (ARConstants.SHOW_LOGS) { } statement. Examples are the SLSurface constructor, the ARPageView constructor, ResizePageView, InitializePageView, openDocument, orientationChanged, setScrollPosition, scrollAndDrawAtNewLocation, setRestoreState, pointsAreNearby, and the manipulation handlers. Each one tests a flag and runs an empty block. It has no side effects: the condition just reads a constant, and there is nothing in the body. Whatever each block once did is no longer in it.

The problem is readability, not correctness. These checks sit between real statements. They split the bounce clamping in manipulationDelta, they fall around the createARWindow and openDocument calls, and they stand inside both branches of the orientation-allowed check. A reader has to stop and confirm each one is empty. They also hint that logging exists when it does not. The requirement is to remove them and keep behaviour exactly the same.

I could fill them with real Debug.WriteLine calls, since a SHOW_LOGS flag suggests a logging path was planned. That would add behaviour and output that nobody asked for, and I would have to guess what each one should print. Leaving them alone keeps the noise. Removing them is the only option that adds nothing and changes nothing. Where one sat between blank lines, I also drop the extra blank line so no double gaps are left. Comments next to them, like the double-tap explanation and the bounce comments, stay where they are.

A few places need care. In the orientation-allowed method, the if body that returns false keeps only the return, and the final return true stays. Braces must stay balanced there. In manipulationDelta, each bounce branch ends up holding only the clamp assignment; the conditions comparing workingScale to 1 and mCurrentScale to mMaxScale or mMinScale times the bounce factors do not change. In manipulationStarted, the nearby-tap branch still stops mPanDetectTimer first. In getRestoreState the trailing check goes, so the method now ends after the getRestoreState call. No empty check is the only statement in a branch without braces, so removing them cannot attach a following statement to the wrong condition.

Whether ARConstants.SHOW_LOGS is still used anywhere else is worth checking. If it is not, the constant becomes dead too, but removing it would mean changing another file, so I leave it for a separate look. Nothing else in this file relies on these statements.

For testing, this should be a no-op: the project should build with no new warnings. The behaviours that sit next to the removed lines should be confirmed unchanged. Those are document open and page count, setScrollPosition recording mLastScrollPosX and mLastScrollPosY before scrolling, orientationChanged resizing the canvas, double-tap detection using MAX_DISTANCE_BETWEEN_TAPS, and pinch zoom clamping at the bounce limits and then finishing in manipulationCompleted. A quick manual pass over pinch, double tap and rotation on a loaded document, together with any existing tests of the view, should be enough.